Two designer crashes need fixing. An object smaller than one unit wide or tall yields a zero-sized hit-test mask and fails. Asking whether a table cell can be resized fails when the cell has no owning table designer. Both cases should behave gracefully rather than throw.

The mask code copies the source object, truncates its Width and Height to whole pixels with an int cast, and builds the bitmap from those values. A size of 0.4 therefore becomes 0. A zero-dimension bitmap is probably invalid and throws. The same happens for a degenerate object with a zero dimension. I'll clamp each dimension to at least 1 with System.Math.Max. The truncation comment stays true for normal sizes, and a one-pixel mask still lets a thin object be picked. I considered rounding up instead, but that would change the mask size for every fractional object. The clamp changes only the degenerate case.

In the table cell designer, AllowsResize calls GetTableDesigner().GetCanvas() directly. It dereferences null when the cell is detached from a table, probably during creation or removal. When there is no table, I'll return false, because there is nothing to resize against. AllowsCopy and the neighbouring overrides likely share this pattern and still need a look. Tests should cover a sub-unit-sized object producing a 1×1 mask, and AllowsResize on an orphan cell returning false.